The scanner pages' inverted-boolean converter carries its own copy of the bool negation that the existing InverseBoolConverter already does. The two copies can drift apart. There should be a single implementation, and the name the scanner pages bind to must keep working unchanged.

Today InvertedToBooleanConverter implements IValueConverter directly. Convert and ConvertBack both return the negation of "value is a bool and true". So true becomes false, false becomes true, and null or any non-bool becomes true. This is the same negation InverseBoolConverter is meant to do, which leaves two copies to maintain. This fits the other deduplication going on, such as the light scan-status colours moving onto the base colour converter and the buffer and history code moving into a shared local store. I make InvertedToBooleanConverter an empty subclass of InverseBoolConverter rather than deleting it. The XAML pages probably reference it by name, and keeping the class means they need no edits.

I still need to check that InverseBoolConverter is public and not sealed. I also need to confirm that it treats non-bool input the same way, returning true, and that its ConvertBack negates instead of throwing. If either differs, the scanner pages' behaviour changes. A test should pin down true to false, false to true, and null and a non-bool both to true, for Convert and ConvertBack through the subclass.